Using an item in a dungeon can crash with a null reference. This happens when the item's target parameter is missing, or when the throw-mode target conversion returns nothing. Instead, the item action should treat this as "no target" and carry on without throwing.

In dunEventActItem, two methods fetch a param and, in throw mode, pass it through dunInputAdapter.ChangeItemThrowTarget. The throw branch is already guarded by "param != null". Right after that, though, both methods read param.m_target unconditionally. The first compares it against SELECTOR, SELF and SELF_UNIT to work out a target index. The second checks ENEMY_UNIT, ENEMY_LINE_VER and ENEMY_LINE_HOR to answer a yes/no question. So a param that is null from the start reaches the dereference and throws. A param that ChangeItemThrowTarget turns into null (probably possible, but I still need to check that method) does the same.

The smallest fix is a null check after the throw conversion, so one guard covers both sources of null. The index method returns -1, which fits the "TargetIndex == -1" meaning it already logs. The bool method returns false. I'm not logging an error here, because a missing param may be normal for some items. Tests should cover a null param in normal mode and in throw mode, for both methods.